The solution-ranking code for Si538x frequency plans cannot tell which output the planner priority favours, and it cannot write its list of candidate solutions to the debug log. This makes it hard to see why one plan is picked over another. Ranking needs the prioritized output's name, and it needs a readable trace of every candidate it weighs.

This class already carries some planner state, such as Device_Descr1 and Solve_For_Fvco_Range_Run_Number. It also has access to OnDebugMessage and MessagePrefix, which it probably uses elsewhere for tracing. What it does not hold is the name of the output that the planner priority favours. Ranking logic, probably in derived plan classes, needs that name to weigh solutions. There is also no common way to dump the PossibleSolution candidates as they are being ranked, so each caller would have to write its own loop.

I am adding a protected string field for the prioritized output name. It is null until set and may be empty when no output is prioritized, so callers must treat both empty and null as "no preference". I am also adding two protected helpers. One logs a title and then each solution. The other logs a single solution through its text form via the "{0}" format. Both reuse OnDebugMessage and MessagePrefix, so the output matches the existing trace style.

A few things still need a look. Whoever sets the field must actually fill it from the planner priority, and I need to confirm that PossibleSolution's ToString gives useful text. A test should check that an empty solution list logs only the title line, and that each solution produces exactly one prefixed line.